The logger, the model enums and the controller messages now live in single containing types rather than spread across many sub-namespaces. Files in the main view model layer still import the old namespaces, which no longer resolve, so the build breaks. Those files need to compile against the new layout with their behaviour unchanged.

This file still imports LorraZo.Controller.Logger, LorraZo.Model.Enums and a long list of Msg sub-namespaces (BusinessMsgs, MainViewMsgs, OverlayMsgs, PhysicalTestMsgs, TransferMsgs, TrainingEquipmentViewMsgs), plus Controller.DB, Controller.Messages, DataAccess.QueryResult, Model.PhysicalTest and Model.DataFileReport. With Logger, Enums and Msg now types whose members are nested inside them, the sensible fix is a `using static` for each. That keeps every unqualified reference in the body working. Prefixing each use with Msg. or Enums. would mean rewriting call sites across many files. I'm dropping the other stale imports rather than guessing new homes for them. The compiler will tell me if something those namespaces supplied is still needed.

I place `using static LorraZo.Controller.Msg` inside the namespace block. Directives there are searched before the file-level ones, so Msg's nested types probably win over any same-named type reached through the outer imports. That is worth confirming for each clash. The same edit goes into every sibling view model, control and repository that uses these names. The check is a clean build with no ambiguous-reference errors.